The client connection code tests and sets its connection-state flags and the monitoring mode with bare numbers: 16, 2, 4, 1, 240 and 7. A reader cannot tell which bit means "allocated from the pool", "connected", "busy" or "disconnected", or what the mode mask stands for. Some local names are also opaque, such as u16 for the combined unicode type. These checks guard concurrent-call errors and pool misuse, so a misread bit is costly. The execute path should read by meaning while behaving exactly as it does today.

In execute, the client checks `(state & 16) == 0` when it belongs to a pool. If that holds, it throws error 102 because the client was not properly allocated. It connects when `(state & 2) == 0`. Under the semaphore it refuses a second caller with error 132 when `(state & 4) != 0`, then sets bit 4. The finally block clears that bit with `~4`. When a non-ABAP exception is rethrown, state becomes `(state & 240) | 1 | 4`: the upper nibble is kept, and the client is marked disconnected and busy before `middleware.disconnect(this)`. Monitoring is gated three times on `(RemoteFunctions.GetMode() & 7) != 0`, once at call start, once in the finally block that calls endCall, and once where the Jarm request monitor is obtained.

None of this is wrong. The trouble is that the meaning of each bit exists only in the reader's head. The same bits show up in the connect, disconnect, setTrace and setAbapDebug paths of the client code. There, busy is cleared with `& -5` in some places. That works because -5 is the bitwise complement of 4, but it looks unrelated. I want every site to say which bit it means. So I use STATE_USED, STATE_CONNECTED, STATE_BUSY and STATE_DISCONNECTED for the state bits, and MONITOR_ON for the mode mask. I write clears as `& ~STATE_BUSY` everywhere. The constants must equal the current literals exactly: USED 16, CONNECTED 2, BUSY 4, DISCONNECTED 1, and MONITOR_ON 7. Where they are declared, and whether every client class can reach them, still needs a check.

I am not changing the logic. I am not regrouping bits into an enum or adding helper methods such as isBusy. That would spread into the pool and the other client paths, and it would make a behaviour-neutral cleanup harder to review. The 240 mask that preserves the upper nibble stays a literal for now, and so does the `-16` in the connect path. While I am here I rename u16 to unicodeType, since it is the OR of the four parameter lists' unicode types and not a 16-bit value. In the related files I give clearer names to locals like attributes_0 and parameterlist_0. I also drop the int copies of boolean arguments in setTrace, setAbapDebug, disconnect and getClient, and compare the booleans directly.

The edge cases are about types. `state` is a byte, and `~STATE_BUSY` is computed as an int and then cast back, so the result should match `& -5` bit for bit. MONITOR_ON has to stay a three-bit mask, so that any of the low mode bits still turns monitoring on. The assignment that sets busy inside execute's lock still needs a look, so that it matches the named form used elsewhere.

A test should confirm that behaviour does not change. A pooled client that was not allocated still throws 102. A second concurrent execute still throws 132. After a normal call and after a failed call, the busy bit is cleared. After a non-ABAP exception, the state has the disconnected bit set and the upper nibble kept. Monitoring hooks fire only when one of the low three mode bits is set.